The code still uses the old Peldanix namespace root even though the product is now branded Soap. The RevitKBManager partial class, its namespace and its using directives should move to the Soap root. This keeps every file consistent with the rest of the codebase, which is being renamed the same way.

This part of RevitKBManager declares itself in Peldanix.RevitKnowledgebase. It imports Peldanix.LoadIntersepter.RevitKnowledgebase, Peldanix.NewDocLoader.DocumentLevel and Processor, Peldanix.RevitKnowledgebase.Automation and Tuples, and Peldanix.Utils. The same rename is happening across the codebase. For example, Utils files now declare Soap.Utils, and the cloud properties view model imports Soap.RevitKnowledgebase. If this file keeps the old names, its using directives will not resolve. Worse, this partial would sit in a different namespace from its sibling partials, and the compiler would then treat them as two separate RevitKBManager classes.

The fix is a straight prefix swap in the usings and the namespace. MelreNix.Model is a separate root, so it stays as it is, along with the System imports. I don't want aliases or type forwarding, because the whole tree moves at once. The other partial files of RevitKBManager still need a look to confirm they end up in Soap.RevitKnowledgebase too. A clean build is the real test here, along with a search for any leftover Peldanix references, including qualified type names and identifiers such as PeldanixCommonUtils.